The admin pages accept any request that carries a DttAdminCookies value of "Yes", even without a real login. When a request fails the check, the page shows the login alert but keeps running. Admin pages should require a real login and do nothing otherwise.

Right now YZ in Admin_Main_xx only looks at the DttAdminCookies request cookie. It fails the request if the cookie is missing, empty or "No". A browser that simply sends "Yes" passes. On failure it writes the alert script but does not stop, so the rest of the page probably still runs and renders. I will keep the cookie test and also require Session["DttAdminCookies"]. That is a value only the server sets, on a successful login in Admin_Login. I will also call Response.End() after writing the script, so the guard is the whole response. Putting the login state only in the session would mean rewriting every page. Adding the session condition to the existing YZ is the smaller step.

The same guard has to change in admin_Main, admin_jb, admin_pwd and Del_plok. Del_dtt has no guard today, so it needs one before it deletes anything. The session also has to be set on login and cleared on a failed login, on logout in admin_tc, and after a password change in admin_pwd. A test should use two browsers: one with no cookie, and one that sends only a "Yes" cookie with no login. For each page, both should get exactly the alert script and nothing else. The test should also confirm that the comment count and the rows in img_pl stay the same after the Del_plok and Del_dtt calls.